The system tests in Tests.CYRENO.System wire up components by setting private serialized fields one call at a time. Setting five or six fields on a single component takes a stack of repeated SerializedFields.Set lines, and one test even builds an inline tuple array with a foreach loop to do it. This boilerplate hides what each test is checking, and each test file tends to grow its own way of doing the same setup. The goal is for one component's fields to be set in a single short, readable statement, written the same way across the system test files.

In this file, the DakutenRefresherAfterLesson setup makes three separate SerializedFields.Set calls for _wordSavedData, _lessons and _dakutenLesson. The CurrentTestReplayGenerator setup does something different: it builds a (string, object)[] array and loops over it to set seven fields. Other files in Tests.CYRENO.System repeat the same pattern, and one of them reaches into SystemTests.NewScreen for a screen helper. The setup code is scattered and inconsistent.

I'm adding a shared static helper class, SystemScene, with a generic Set<T>(target, params (string Field, object Value)[]) that loops over the pairs, calls SerializedFields.Set for each, and returns the target. It sits next to NewScreen and a Popup lookup. With a using static import, each call site becomes one Set(...) call with named pairs. I chose params tuples over copying the inline foreach into every file: it reads the same everywhere, and returning the target lets a helper like NewScreen build and configure an object in one expression. The values are still boxed as object, so type checking still happens inside SerializedFields.Set and nothing changes there. The order of the pairs is kept, in case any setter depends on order.

Single-field calls such as the DailyReviewRefresher one can stay on SerializedFields.Set. This file needs the using static import. The other system test files move to the same helper, and SystemTests.NewScreen callers switch to the shared NewScreen. This is a pure refactor, so the existing assertions are the check: after loading the save and after GenerateTest, they should behave exactly as before.